The DeviceType enum has grown several names for the same hardware. One device appears as Bo30B in its left-menu factory, Lx30b in its events helper and Lp30 in blank-content deserialization. Each device model should have one name everywhere, so lookups by device type match across features.

Today this left-menu factory reports its Type as DeviceType.Bo30B. The events-monitoring helper for the same device answers DeviceType.Lx30b. The blank-content switch deserializes LX30b under DeviceType.Lp30. Anything keyed on DeviceType could therefore pick this menu for one device and the events or blank template for another. It is probably also why the enum looks cluttered. The enum is being settled on upper-case model names, so here I point Type and the summary's opening reference at DeviceType.LX30B. The events helper and the blank-content case move to the same member. That is better than keeping aliases, which would hide the mismatch rather than fix it.

The sibling factory moves from Bo032N to LX3NB in the same pass. Any remaining use of the old members elsewhere still needs a look, or the build will catch it. A test should pin down that this factory's Type equals the type the LX30B events helper reports, and that it maps to LX30b in deserialization.